The device-family test classes each keep their own copy of the same test plumbing. The M4M tests and the ITS2 tests both carry a private float-to-register writer, a polling wait helper, and a hand-written sequence that builds a Modbus TCP device against the test slave and loads its XML descriptor. The device-page tests already have equivalent helpers. The copies are starting to drift: for example, only some of them set the invariant culture. I want one shared setup used by every family test, so that adding a new family or fixing the setup happens in one place.

The M4M test class builds its M4M30 device by hand. m4m30 sets Program.UiContext to a fresh SynchronizationContext if none exists. It creates a ModbusTcpProtocol pointing at the test slave's port with slave address 247 and a 1000 ms timeout, and asks DeviceFactory for type 287. It then assigns the protocol to the ModbusMap, parses M4M30.xml from the DeviceDescriptors folder, binds the map and marks the device present. Before creating the protocol it seeds a few holding registers: 0x8910, 0x2002, and the OBIS entries meaning "no measure". The class also keeps private setFloat and waitFor helpers. waitFor checks the condition up to 101 times with 100 ms sleeps between checks. The ITS2 tests repeat almost the same block for type 30 and ITS2.xml, and that copy also forces the invariant culture.

DevicePagesTests already has a private device(slave, type, descriptor) helper. It sets the invariant culture and, judging by its comment, installs the UI context the poll loop posts to. It also has setFloat and waitFor with the same bodies as the copies here. So the duplication is the root of the drift. The M4M copy never sets the culture, which probably does not matter today but is exactly the kind of difference that shows up later as a confusing failure.

I could pull the helpers into a new shared base class or a static test-utility class. That would be tidier in name, but it means moving code that DevicePagesTests and its Emax2 wrapper already depend on. The smallest change is to make device, setFloat and waitFor internal in DevicePagesTests and call them from the other classes. All of these classes live in the same test assembly, so internal is enough. The cost is that M4M and ITS2 tests refer to DevicePagesTests by name. I accept that for now.

In the M4M class, m4m30 keeps seeding its registers first and then returns the result of DevicePagesTests.device(slave, 287, "M4M30.xml"), narrowed to M4MBase with Assert.IsAssignableFrom as before. The register seeding must stay before the device call, so the values are already there when polling starts. The local setFloat and waitFor go away, and every call site switches to the DevicePagesTests versions. Once the explicit setup is gone, the System.IO, System.Threading and parsing usings are unused and can be dropped. The ITS2 test gets the same treatment, keeping its Assert.IsType<ITS2Base> check. It loses its own culture and UI-context lines, which the shared helper is expected to cover; I still need to check that the helper really does both. The protocol settings the shared helper uses should also be checked against the ones dropped here (host, slave address 247, 1000 ms timeout), so the tests still talk to the slave the same way.

One edge case is the UI context. The M4M code only set it when it was null. If the shared helper overwrites it unconditionally, tests running in parallel across classes could see a different context. That needs a look in device before I rely on it.

The existing tests are the check here, and no new assertions are needed. The dashboard IL1 current follows register changes from 125.5 to 310. The CT ratio reads 250. The clock reads 2026-03-15 10:20:30 and the tag name reads "Feeder 1". U1Missing turns on. The IO counter reaches 1234, and writing AlwaysOn lands in register 10995. If all of these still pass through the shared setup, the refactor preserved behaviour.